Two problems in the download-list helpers. First, sizes shown in gigabytes get the wrong number of decimals: the "whole number or one decimal" choice follows the megabyte value even when gigabytes are displayed, so a fractional gigabyte value built from a whole number of megabytes is rounded to a whole number. Second, applying a format preset to an item breaks or misbehaves when the item has no file list or an empty one. Sizes should show decimals that match the displayed unit, and preset selection should tolerate items without files.

In the size formatter, `val` is the size in MB and `valGb` is `val / 1024`. `bGb` decides which one is displayed and which unit label goes with it. The decimal count placed into the format string, though, always comes from `val - (int)val == 0`. That means a whole MB value always gets zero decimals, even when the displayed GB value has a fractional part, and the result is rounded to a whole number. I'll base the test on the value actually displayed, `bGb ? valGb : val`. I'll also use `% 1 == 0`, which asks the same question without the int cast. The rule about adding the prefix only while downloading with a non-zero size stays as it is. A test should pin down a whole MB value under 1024 (no decimals), a whole MB value whose GB equivalent is fractional (one decimal, GB label), and an exact multiple of 1024 (no decimals, GB label).

In preset selection, an out-of-range `presetId` falls back to the first file, but it reads `itemInfo.ItemFiles.Count` without checking for null. An item that never received a file list would throw there. The in-range path already returns when `ItemFiles` is null, but it carries on when the list is empty. The width-matching code that follows probably expects at least one file to choose from, so an empty list is at best pointless and may fail. I'll add a null check to the fallback branch and make the in-range guard return on an empty list as well. I prefer this to a single check before the branch because it keeps each path's intent visible and leaves the out-of-range clamping unchanged.

Tests should cover a null list and an empty list, each with an out-of-range preset id and with a valid one. No exception should be thrown, and `SelectedItemFileId` should be left untouched in all four cases. The related loading code elsewhere (copying thumbnails, skipping unfinished items, clearing `PopularItems`) is being handled alongside this and needs its own checks.